Two lookup helpers, GetEquipmentTableFromId and the ability-from-status lookup, store a result in a local variable only to return it on the next line. Tidy them so each returns the lookup result directly, keeping behaviour exactly the same, for easier reading.

GetEquipmentTableFromId calls EquipmentTablePeer.GetByPk(equip_id), puts the result in a local named data, and returns it. The ability helper fetches ability_status_data from AbilityStatusTablePeer.GetAbilityStatusData, casting asset_category to EnumDefine.ASSET_CATEGORY. It then calls AbilityTablePeer.GetAbilityData with AbilityId and AssetCategory, stores the result in ability_data, and returns it after a blank line. Neither temporary is used anywhere else, so each only adds noise. Returning the call directly gives the same value and the same order of evaluation.

I keep the ability_status_data local because two of its fields feed the next call. I also leave the existing comment about the missing null check as it is. Handling a missing status row would change behaviour and belongs in its own change. The return types and the argument to each call stay the same, so callers need nothing new. A test only needs to show that both helpers still return the same rows for known ids.